Every accessor, setter, equality method, hash method and ToString in the generated report-schema classes, such as ReportParamsSpec, RepositoryLink, RowLinePtr and RptLinkDest, stores its value in a local named `return_` just before returning it. The trailing-underscore name looks like a workaround, does not match the naming in the rest of the C# code, and makes the files harder to read and review. I want that local to have a plain, readable name, used the same way across all of these classes. Behaviour, public signatures and hash values must stay exactly as they are.

In ReportParamsSpec, every method that returns something first assigns the value to a local called `return_` and then returns that local. This covers getValueParams and getEntityParams, the two setters that build a new ReportParamsSpec, Equals, eq, the static eqValueParams and eqEntityParams helpers, the string-building method that ends with buf.ToString(), GetHashCode and MemberwiseClone. Nothing is wrong with how any of this runs. The name is the only issue. `return_` is an odd identifier with a trailing underscore, and it is unclear why the code chose it over an ordinary word. I want the generated files to read like normal C#.

I'm choosing `result` as the new name. It is short and conventional for a value about to be returned, and none of these methods already uses it. The locals that do exist are `equal` in eq, `f1` and `f2` in the field comparators, `tmp` in the hash method and `buf` in the string builder, so nothing collides. Another option is to drop the local and return the expression directly. That would change the shape of every method, and the code keeps a single-exit style on purpose: Equals and eq assign in several branches and then fall through to one return. Renaming keeps that structure and still fixes the readability problem, so I'm only renaming.

The branching methods need care. In eq, `result` is declared without a value and assigned in three branches: false when obj is null, true on reference equality, and the value of `equal` otherwise. Equals assigns in its two branches. Each branch has to be renamed, because one missed branch would leave C# reporting an undeclared name. GetHashCode stays as it is apart from the name. It still computes `tmp`, caches it in `this.hash` with TYPE_HASH as the fallback when tmp is zero, and returns `this.hash`. The constant -2096881511 remains as written, so the hash values do not change. MemberwiseClone still calls ObjectImpl.clone(this) before base.MemberwiseClone().

This class is not alone. RepositoryLink, RowLinePtr and RptLinkDest use the same pattern in their getters, setters, is/as variant accessors, ToString, eq, Equals and GetHashCode, and other classes in the package probably do too. All of them have to change together so the naming stays consistent. RowLinePtr.ToString keeps its comment about createBeforeRow(3) printing as beforeRow(3), and its final else still throws SchemaException.err(). If these classes come from a generator, the template that emits `return_` probably needs the same edit, or the next regeneration will bring the old name back. That still needs a look.

Nothing public changes. Method names, parameter names, return types and the virtual/override/new modifiers all stay the same. The local is private to each method body, so callers and subclasses are unaffected. The cast of obj to ReportParamsSpec before calling eq is also unchanged.

Tests should confirm that behaviour is the same. Two ReportParamsSpec instances built from equal ValueParamMappings and SelectedRemapperArray values should be Equals and eq to each other and have the same GetHashCode. eq(null) should return false. Calling setValueParams or setEntityParams with null should still throw through SchemaException.ensure. The string output should still include "entityParams=" and end with "}". For RowLinePtr, createBeforeRow(3) should still print beforeRow(3). Finally, the project should compile cleanly, which shows that no method was left with a mix of `return_` and `result`.